The hook wrapper classes for PlayMaker actions, such as the `iTweenLookUpdate` `On` hooks, wrap every handler in an explicit `(Delegate)` cast when they register or unregister it. Some wrappers also cast the looked-up method to `MethodBase`. These casts add nothing. They make already long lines harder to read, and they make the wrappers look as though a conversion is needed when it isn't. I'd like the add and remove accessors written without these redundant casts, consistently across the `On` and `IL` hook files. Subscribing and unsubscribing must behave exactly as they do today.

Each event in the `iTweenLookUpdate` `On` wrapper works the same way. It looks up the target by reflection, with `GetMethod` for `Reset`, `OnEnter`, `OnExit`, `OnUpdate` and `DoiTween`, and `GetConstructor` for the constructor hook. The lookup uses instance, public and non-public flags and an empty `Type` array. The accessor then passes the result and the handler to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. The handler `value` is already a delegate type such as `hook_Reset`, and it is cast to `Delegate` before the call.

That cast is probably redundant. Every delegate type derives from `System.Delegate`, so the implicit reference conversion applies anyway. The cast does not change which object reaches the endpoint manager. The same reasoning covers the explicit `MethodBase` cast in the `uGuiScrollbarSetSize` wrapper. `MethodInfo` and `ConstructorInfo` both convert implicitly to `MethodBase`. The casts only lengthen lines that are already hard to scan, and they hint at a conversion problem that doesn't exist.

I'll drop the casts and pass `value` and the lookup result as they are. I'm keeping everything else: the generic argument, the binding flags, the empty parameter-type array and the `global::` qualification. The comments explain why that qualification matters, since inside this namespace the bare name would resolve to the static wrapper class. I'm not adding a helper that builds the `MethodBase` once per class. That would be a larger structural change to many files, and it isn't what I'm after. The goal is a like-for-like cleanup of the call arguments.

The main risk is overload resolution. If `HookEndpointManager` had both an `Add` overload taking the generic delegate type and one taking `Delegate`, removing the cast could change which overload binds. Before changing all the files, I still need to check the `Add`, `Remove`, `Modify` and `Unmodify` signatures to confirm there is a single candidate, or that the same one wins. A null result from `GetMethod`, for example if the target becomes static or gains parameters, still reaches the manager exactly as before. Dropping the cast neither fixes nor worsens that. Removal still depends on passing the same delegate instance that was added. The cast never created a new object, so that contract is unchanged.

This is one of many parallel files, so the same edit has to go everywhere the pattern appears. That includes the `IL` wrappers, whose `Modify` and `Unmodify` calls carry the same `(Delegate)` cast, and other action wrappers such as `iTweenMoveAdd` and `uGuiScrollbarSetSize`. If only some files change, the hook layer ends up with two styles side by side, which is worse than either style alone.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly with the casts gone, which also shows no overload became ambiguous. A hook test should subscribe a handler to an event such as `OnEnter`, run the action and see the handler invoked. It should then unsubscribe with the same instance and see it no longer invoked. The same check on the constructor hook covers the `GetConstructor` path. A matching `IL` manipulator add-and-remove covers the `Modify` and `Unmodify` calls.